The guide object that follows the car sometimes switches itself off too early. It decides whether the car has reached a waypoint using whichever waypoint it is partway through checking, not the nearest one. It should hide only when the car is actually close to the nearest waypoint, or close and facing it.

Right now the `dist < 3` and `dist <= 6` checks sit inside the loop over the waypoints. At each step, `dist` and `lookwp` hold only the nearest waypoint found so far, and `transform.LookAt` has just aimed at that waypoint. The heading check reads `transform.localRotation.y`, which is a quaternion component and not degrees. Mid-loop, it can pass because the object is aimed at an intermediate waypoint. That sets `isactive = false` and disables `rnd`, even though the true nearest waypoint, found later in the loop, lies in a different direction.

I'll leave the search and the `LookAt` inside the loop and run both checks once, after the loop has finished. Then `dist` and the final rotation both refer to the nearest waypoint. The two branches and their effects stay the same.

A test should place one waypoint within 6 that is aligned early in the loop order, and a nearer, off-axis waypoint later. The object should stay active. It should still deactivate when the nearest waypoint is under 3.